The interface method `ContextoSinSesionAsync` returns a tuple whose third element is named `Relacionadas`. That name is vague, and it no longer matches what the list represents: the opportunity's commercial history. Callers reading the tuple should see a name that says what the list is. Signatures and behavior must otherwise stay the same.

Today `ContextoSinSesionAsync` on `ICrmComercialService` returns catalogs, an optional task, and a `List<CrmOportunidadDTO>` named `Relacionadas`. The summary calls these the tasks related to the given one. The data is the commercial history around that opportunity, so I want the tuple element named `HistorialComercial`. This fits a wider cleanup in the CRM and agenda services that gives tuple returns meaningful element names, like `Tipo`/`Etapas` and `equipos`/`totalCuits`. The element type, parameters and order stay as they are. I am changing only a name, not the method or a wrapper DTO.

Tuple element names are not part of the type identity, but the implementing class will not compile while its names differ from the interface's. So I must align its declared return tuple, or I get a name-mismatch error. Callers that read `.Relacionadas` will break and need updating to `.HistorialComercial`. Callers that deconstruct positionally are unaffected. The doc summary still says "relacionadas" and probably deserves a look. There is nothing behavioral to test, so a compile is the main check, plus any test that reads the third element by name.